In the Keyence variable editor, the drop-down in the variable list's type column offers device codes instead of data types, so a row's type cannot be set properly. It should list the data types Bit, Int16, Float and String, and opening and closing it should keep a row's existing type.

When the grid is set up, `cmbAreaType.StandardValues` is filled from `DeviceTypes`, the same kind of list the device column uses. The type column therefore offers device codes. The combo is a DropDownList, so a row whose type is "Int16" has no matching entry. Editing that cell can probably lose or misstate the type. The only list the code offers is `DeviceTypes`, and it is the wrong one. I give the type editor its own fixed list of Bit, Int16, Float and String. Choosing W in the device cell should still reset the type, as it does now.

I am not adding a separate test. I extend the existing W-reset test and rename it to match. It first clicks cell (1, 3) and checks that `cmbAreaType` lists exactly those four strings in that order. It then ends the edit and checks that the cell still reads "Int16", so an untouched type survives an open-and-close. After that the original steps run: choose W in `cmbDevice` and check that the type resets.